The ExplorerForm partial class file carries using directives it no longer uses: Autodesk.Civil.Land, plus aliases for the AutoCAD ManagedInterface namespace, File3AM and CvxGenericPropertyForm. They clutter the header, trigger unused-import warnings and hint at dependencies that aren't really there. The file should import only what it actually uses.

This file holds one part of the partial ExplorerForm class. Its header imports Autodesk.Civil.Land and declares the aliases acMgd for Autodesk.AutoCAD.ManagedInterface, f3m for ObreRel.C3D.ProjectExplorer.File3AM and cvxGenProp for CvxGenericPropertyForm. I'm working from the belief that nothing in this file refers to these names. Each one adds noise and a compile-time dependency on a namespace the class doesn't need here. I'm removing them now, as part of a wider cleanup of stale imports in sibling files of the project.

Removing an alias is only safe if none of acMgd., f3m. or cvxGenProp. appears anywhere in this file. Using aliases are file-scoped, so other partial files of ExplorerForm can't depend on them. Before I drop the Land import, I still need to check that no type in this file resolves through Autodesk.Civil.Land. If something does, the build tells me at once. I'm leaving the other aliases alone, including AecPropDataMgd, AeccDbMgd, acApp and acCmpn. The check that matters is a clean build, with no new unresolved-identifier errors.